The Cityworks DataExchange UI startup still resolves the login connection through TORLATIX.ValvaRia.ValvaRia.GetLoginConnectionInfo. That static class now goes by a different name, so this module no longer builds against it. Startup has to resolve the last-used login connection again, the same way the Tyler and Lucity UIs do.

At startup this code initializes UISettings and reads the configuration. It then calls GetLoginConnectionInfo with the "LastDirectory" login string and a null second argument. The resulting ConnectionInfo feeds a "READONLY" DataConnector, which becomes the SystemConnector. The host of that static method is now ValvaRiaLib, so the fully qualified reference TORLATIX.ValvaRia.ValvaRia has to follow. The sibling Tyler and Lucity UIs are switching to ValvaRiaLib.GetLoginConnectionInfo as well, and I'm keeping Cityworks consistent with them.

I keep the full namespace qualification and the explicit null argument. Those fit the way this file already calls the method. The other callers pass a single argument, so the overload that accepts the null still needs to exist on ValvaRiaLib, and I'll check that. A type alias or shim keeping the old class name would hide the rename, so I'd rather not add one. Nothing else in startup changes. A check should pin down that the module compiles and that startup still produces a READONLY SystemConnector from the last login directory.